Splitting enemy blobs misbehave. A freshly split twin can split again before its split timer has run out; this shows up for followers too. A halved blob keeps the speed of its old, larger size. Timers in FixedUpdate also dip below zero instead of resting at zero. Split blobs should wait out their timer and move at a speed that fits their new size.

In FixedUpdate the timer is decremented whenever it is >= 0, and only a negative value gets reset to 0. So a timer at 0 is pushed to -timerSubtract on one step and back to 0 on the next, and a small positive value overshoots below zero. I'll subtract only while timer > timerSubtract and clamp to 0 otherwise, so it settles at 0. The same fix goes into PlayerMovement. When a blob splits, the spawned copy gets splitTimer = 5 but keeps whatever isOK2Split it copied from its parent. So it can split again at once. I'll set its isOK2Split to false so it has to wait, presumably until the split timer lets it split again.

The parent also shrinks to radiusTwo but keeps its old normalSpeed. I'll recompute normalSpeed with CalcSpeed(radiusTwo * 2), the same diameter I use for the scale. The split test should check that a follower such as Nora ends with exactly two pieces. It should also check that both of Emma's pieces have scale √2.